The mechanics tests that save and load a lab, and the one that applies global settings, build their main canvas as a bare object with no hint boxes, logo or display modes panel. Its Start probably fails, and the engine only logs that exception, so the tests pass on a half-started scene. The main canvas also renames itself in Start, so a test cannot keep the name its scene gives it. These tests should build the canvas the way a lab scene does, under the scene's own name, and fail whenever a frame logs an exception.

In MechanicsFileSavedLoadsBack, GlobalSettingsApplyAsOpened and LabWithASpringAGroundAndAForceLoadsBack, the canvas is created with only a RectTransform and _CanvasMain_S. The first EngineLoop.Run(1) then runs that component's Start. Start reads the gmeHint fields, the logo and the display modes panel, and on this bare object those are probably null. When a callback throws, the engine writes "Exception: ..." to the error stream and keeps going. So the tests check save, load and settings in a scene whose canvas never finished starting, and nothing warns about it.

Start also sets gameObject.name to "gmeCanvasMain". ShowHideLogo depends on that rename, because it finds the canvas with GameObject.Find("gmeCanvasMain"). The canvas these tests name "Canvas" ends up with a different name, and when two canvases exist, that lookup can reach the wrong one. The code that places the logo panel with childCount - 2 assumes the object it finds is this one. It is simpler and more correct for ShowHideLogo to use gameObject and for Start to leave the name alone. Then every canvas keeps the name its scene gives it.

The StartTests setup already builds a full canvas. It disables the object, adds the component, gives every gmeHint field a child with a Text, adds the logo and a gmePanelShowModels child, then enables it. Copying that into each test would spread the same setup across many files. I will move it into one shared test helper that takes the name as a parameter, so "Canvas" and "Canvas_Main" both work. The hint boxes and the logo become children of the canvas, as they are in a scene. A second helper runs frames while it captures Console.Error, puts the old stream back in a finally block, and fails the test if the captured text contains "Exception:". A plain Run only logs an exception that happens inside a callback, and this one fails the test on it.

The same pattern is in ProgramTests, OpticsTests, StartTests and Vr3dTests, so they change too. The VR test used to fake isModuleOpened by hand with bare objects. It now runs Start for real and then turns on gmeHintVR and gmePanelShowModels itself. In the mechanics file, the other Canvas_S objects stay as they are. Only the main canvas and the frame runs change. A less obvious case is that the error check must also cover frames after ClearAll and LoadFromFileKernel, because that is where a missing canvas reference would first show up.

The StartTests case should check that the canvas keeps the name "Canvas_Main" after Start. It should also check that the hint texts are filled in and that OnShowModelSettingClick activates the canvas's own gmePanelShowModels. In the mechanics tests, the existing assertions on mass, object count and pause time stay the same. The new check is that none of their frames logs an exception.